In the member payment detail ("收款详情") view, the refund button comes back for payments with status 2, 3, 6 or 8. These statuses are supposed to hide it. When no refund applies, the button must stay hidden for these statuses, so staff cannot start a refund on a payment that cannot be refunded.

The method first checks payStatus. For "2", "6", "3" or "8" it sets model.BtnRefundVis to Collapsed on the MemberDetailBalanceControlViewModel. A later refund check then runs, and its else branch sets BtnRefundVis to Visible with no condition. That overwrites the earlier Collapsed, so these statuses end up showing the refund button. The comment above the first check even says the refund check can show the button again. I can't tell whether that comment records intent or just admits the bug, but the stated rule that these statuses hide the refund button wins.

The smallest fix is to guard the Visible assignment in that else branch with the same four-status test. RefundStatusVis stays Collapsed there as before. The status list now appears in two places and has to stay in sync. Pulling it into a helper would be tidier, but I'll keep the change local and update the comment to match. A test should cover two cases where the refund check takes its else path. Status "2" (and the other three) should leave BtnRefundVis Collapsed. An ordinary status should make it Visible.